When the deinstaller runs under Mono, it can fail to find and clean up an application's data folder. Mono returns registry key names in lower case, but the folder on disk keeps the application's original casing. On case-sensitive file systems the computed path then points nowhere. The deinstaller should find the real folder whatever its case.

GetApplicationDataInstallDirectory currently concatenates the install directory with DixDirectories.GetApplicationDataSubDirectory(ApplicationName) and returns that string. ApplicationName probably comes from a registry key name. Under Mono that name arrives lower-cased, so on a case-sensitive file system the path misses the folder that was created with the application's own casing. Lower-casing or upper-casing the name cannot fix this, because the true casing is unknown. I keep the computed path when it exists. If it does not, and its parent exists, I list the parent's subdirectories and pick the first one whose file name matches the last component ignoring case.

I trim trailing separators first, so that Path.GetDirectoryName and Path.GetFileName act on the folder and not on an empty final segment. I re-append the separator with DixTools.AppendDirectorySeparator so callers still receive a trailing separator. If no match is found, the path falls back to the trimmed folder with a separator added.

Two edge cases need care. The parent may be missing, in which case the original string is returned unchanged. Several entries may differ only by case, in which case Array.Find takes the first match. The file needs System.IO and, probably, System to be imported. A test should set up a mixed-case folder, pass a lower-case ApplicationName, and assert that the exact on-disk path is returned with a trailing separator.